The avatar item script does not build cleanly. It imports a JSON namespace that does not match the standard Newtonsoft.Json.Linq one. Its error logging also calls a Logger method name that the rest of the codebase is dropping. It should use the standard namespace and the project's common logging call, so it compiles and stays consistent.

Right now ItemAvata imports Newtonsoft.Json.Linq.Selvimex. It is unclear where that namespace comes from. The JSON types the project uses, such as JObject and JArray, live in plain Newtonsoft.Json.Linq. When the avatar download fails, the code calls Logger.Log with the error text and null. After that it disposes the WWW, clears the field and falls back to LoadAssetBundle.LoadWithUnityAction for the default "avata_normal_in_game" image.

Across the project, several files are being moved to the standard using directive and to a single logging entry point, Logger.LogMessage. Calls to Log, WriteLog and an oddly named method all go to it. I could keep a Log overload, but one name is simpler to maintain. So here I only change the using line and the logging call, and I keep the null second argument the way the other files do. The error path still has to dispose the WWW, null the field and load the fallback image. The main check is that the file compiles. After that, a failed download should log once and still show the default avatar. Other scripts that use these names probably need the same change.